The splash menu's GUI code sets button opacity to 80% and then restores full opacity through one-off local variables (`alpha`, `alpha2`). These add noise without explaining anything. The aim is to remove this clutter as part of a wider readability pass, with rendering unchanged.

In `MenuSplash`'s GUI drawing, I copy `GUI.color`, set its alpha, and assign it back. This happens twice: once at 0.8 before the buttons and once at 1.0 at the end so later GUI drawing is unaffected. Each alpha value goes through a local (`alpha`, then `alpha2`) that is used exactly once. The existing comment already says the opacity is 80% and why it is restored, so the locals document nothing. I'll write the literals straight into `newColor.a` and `newColor2.a`.

I'm not pulling these into a shared helper or a named constant. This pass across the menus is only about naming and needless indirection, and those options would grow the change. The order of operations and the values stay the same, so button opacity and the final restore behave exactly as before. There's no new logic to test, but a visual check that the splash buttons are still translucent and later GUI is fully opaque would confirm nothing shifted.